The layout box classes use short opaque method names such as fT, uv, GU, Py, gT and hT. They say nothing about what a method does, which makes the layout code hard to read, review and extend. The overridden and called layout box methods should get descriptive names, with the same behaviour throughout.

In this action box, the children are built through fT, which casts uv() to ActionElement and reads the layout container from GU(). Py passes the vertical-stretch question to the first child, and returns false when there is no child. gT forwards a target height to that same child. hT always returns false. The base LayoutBox is being renamed alongside it: uv becomes GetElement, GU becomes GetLayout, rA becomes Direction, and so on. This subclass has to follow, or its overrides stop matching. So I rename fT to BuildChildren, Py to StretchesVertically, gT to StretchToHeight and hT to CanBreak, and update the calls to GetElement and GetLayout.

This is a pure rename, so no logic moves. The hasChild guards and the reliance on the child at index 0 stay exactly as they are. A stale comment still says "fT", and that is worth updating. QN methods like zT and get, and element.iv(), keep their names for now. Every other LayoutBox subclass, and every caller of these methods, needs the same renames. Existing layout tests should pass unchanged. Compiling is the main check that no override has been missed.